The board tests for the in-stage boosters, the hammer and the boss's attack do not play the game the way a player does. They call internal entry points directly: they fire a magic booster at fixed coordinates, switch hammer mode on by hand, open the boss selector from code, and start a boss attack without any move. The store tests open the booster purchase windows from code in the same way. As a result, the tap paths a player uses are not covered. The hammer test stops after the first tap and never checks that the second tap breaks the cube. The boss attack is never shown to follow a move.

These tests should be driven by taps and drags instead, and the booster-related scenarios should be kept together. The wanted behaviour to pin down is:

- A booster picked from the bar fires at the next tapped cube.
- A booster with none left does nothing.
- The hammer breaks a cube on the second tap and uses up one hammer.
- The boss attacks on its own after a player's move.

Right now the first B7 test seeds a booster with `AddBoostByNumberEx` and then calls `E.InvokeMagicBoosterAt(3, 0, 0, 5)`, as the bottom banner's booster 3 does. The hammer test sets `E.ChuiMode = true` by hand. The B8 attack test calls `E.InvokeBossAttack(3, 3)`, and the first B8 test pops the boss selector through `MessageWindow.ShowBossSelectorWindow`. Each of these tests proves what happens after the entry point. None of them proves that a tap on the banner or the cube actually reaches it. That is exactly the part a player exercises and the part most likely to break unnoticed.

I want the booster tests driven entirely by taps, and they belong with the purchase tests that supply the boosters. So I'll make `BoardTests` a partial class and move the B7 tests, plus the boss-attack test, into a separate file beside it. They keep access to the existing helpers: `EnterStage`, `PaintBoard`, `Cube`, `CubeObj`, `TileName`, `Settle` and `AssertBoardFullAndConsistent`. I could keep them in this file, but a partial class lets them share this file's helpers without bloating this file. The store's E5/E6 tests for the stage-panel boosters and the in-game purchase window move there too, so they can be driven from taps alongside the bar tests. In this file, a short comment under the B7 heading will point to where those tests now live.

For the bar booster, I'll buy props through a small purchase helper rather than poking the count. Then I'll tap the booster's number label and then a cube.

- Booster 4, with none held, must pick nothing. The following cube tap must fire nothing, so `E.FlyingPropsNum` stays 0.
- Picking booster 3 and tapping a 5 must send one prop to every cube of that type and drop the label by one. After settling, every one of those cubes must be gone.
- The pick is spent after use. The next plain tap fires nothing, while a fresh pick fires again.

For the hammer on the mushroom stage, a tap on a wall tile must leave the marker where it was. The first tap on a plain tile places the marker at the tile centre and keeps the cube. The new assertion is the second tap: it breaks the cube, clears `E.ChuiMode` and lowers the hammer count.

The first B8 test goes through the selector and the Boss2 button only to reach the stage. It already notes that price is never set, so every button takes the full-life branch. The selector is therefore noise for a test about wounding the boss. I'll enter stage 13 directly, rename the test to say it starts at full life, and keep the "100%" target-label check and the wound assertions.

The attack test should let the boss attack follow a real move. I'll seed the random state before the drag so that the refill and the bullets are both deterministic. Then I'll make the spare move and step frames, up to 300, until `E.BossAtttacking` turns on, expecting 3 bullets in flight. Before checking for changes, I'll snapshot the board types at that point, because the move itself already alters the board. A drag during the attack must be ignored, with moves staying at "29". After 20 frames the attack must be over with no bullets left, and at least one fruit must have taken a bullet's type. I still need to confirm the exclusion region used in the old count still makes sense against the snapshot.